Server error messages in the client show up as raw keys or numeric codes instead of readable text. A player who tries to open a wedding without a booking sees something like "AbendMessageBox" plus a number, not a message such as "对象不存在". Keyed message boxes, string-table lookups and region tips also never reach the screen the way real UI does. Errors should show the language-table text, and the message and rank windows should surface their failures instead of hanging.

At the moment ECTranslateManager.Translate returns the key it is given, and StringManager.SpawnString returns the id as a string. That is why the wedding test expects "AbendMessageBox" with the error code attached. ECMsgBox.Show only stores the key and its callbacks and shows nothing. The region TipsWidget only sets a text field and an opened flag. Separately, the rank window's response handler calls TriggerReadyToSwitchCallback on success but does nothing when nRet is an error. The switch callback therefore never fires and no box appears. I'm loading the language table Data/Text.txt, with one "key=text" per line, into a dictionary. I'm routing SpawnString through Translate, and keys missing from the table still come back unchanged, so untranslated keys degrade as they do now. ECMsgBox will go through MessageBox.Alert and only pass a cancel callback when one exists, so there is no cancel button otherwise. TipsWidget will use the prompt bar like other tips. The rank handler gets an else branch that calls ReportError with nRet.

In this test file I'm updating the wedding assertion to the translated "对象不存在". I'm adding a test that forces MOBILE_ERROR_NOT_ENOUGH_MONEY on RequestContactGetRequest and expects "金币不足" with the cancel button hidden. It then forces MOBILE_ERROR_NULL_OBJECT on RequestGetNewRankInfo and checks three things: the switch callback receives a nonzero result, the box shows "对象不存在", and the state is still Lobby. Data/Text.txt probably still needs entries for those codes.